The balanced-load routines for circular and rectangular column sections work out a load value but never pass it back, so callers keep whatever PUB held before the call. Callers need the computed balanced load for the footing and column design to be correct.

FINDPBCIR and FINDPBREC each work out a balanced load value and end by assigning it to the PUB parameter; in FINDPBCIR that is PUB = PUBA, where PUBA = totforstl + totzz. PUB is declared ByVal, though, so the assignment only changes the routine's local copy. Whatever variable the caller passes stays as it was, probably zero or a stale value. That is the whole bug: the result exists and is then dropped on return.

The smallest fix is to declare PUB ByRef in both signatures. The routines already write to PUB as if it were an output, and their callers probably read it back after the call, so no call site has to change. I could turn both Subs into Functions that return the value, but then every caller would need rewriting. The other parameters stay untyped and keep their current declarations. I still need to check whether any caller passes a literal or an expression as PUB and relies on it staying unchanged. A test should call each routine with PUB set to a sentinel and confirm it comes back holding the computed balanced load.